The speed-up toggle script keeps a reference to its child Text in a field whose name says nothing about what it is. The same kind of cryptic naming shows up in other gameplay scripts. The field should get a name that says it is the button's label, so the code is easier to read. Behaviour must stay exactly the same.

In SpeedUpMode, the private Text field is set up in Start only when nextMonth is false. It is taken from the first child of the transform and greyed out at once. In the update path it turns white when reqFlag is 1, which also sets DayLengthInMinutes to 1. Otherwise it turns grey and DayLengthInMinutes goes to 5. The field's name, textP, is unclear, so a reader has to trace it to see that it is the button's caption. I'm renaming it to label, which says what it is without repeating its type. This fits the clearer names going into the other behaviour scripts at the same time, such as targetPos in Cow and hopForce in Mushi.

The field is private, so only this class uses it. I'll rename it in one pass: the declaration, the assignment in Start, and the three colour assignments. I'll leave todSky, reqFlag, nowFlag and all the logic alone. Since behaviour doesn't change, the only check needed is that the project compiles and the label still switches between grey and white when the flag flips. The rename touches nothing serialized, so scene data should be unaffected.